The audit-document pages (Kapitalrücklage, Beteiligungen, Kassenbestand and similar) each build six sub-pages: inherent risk, risk objectives, control risk, error risk, substantive testing and the AP cover sheet. None of these sub-pages knows which document context it belongs to. As a result, anything keyed on that context, such as context-specific help or identification, cannot reach the right sub-page. Each tab of every such document should carry a stable context identifier, and the same tab type should get the same identifier in every document.

Today InitPage in these document classes calls CreatePageForTabsheet with three arguments: the tab sheet, the page type and a RoutedEventHandler. The inherent-risk tab gets OnInhaerentesRisikoResultChanged and the other five share OnSubPageResultChanged. The tab-to-page mapping carries no context identity, so the sub-pages are anonymous to anything that wants to tell them apart. Probably the base class, or whatever hosts these pages, needs an identifier to resolve help or context per tab.

My plan is to give CreatePageForTabsheet a fourth argument, the context id, and pass it at every call site. Three ids already exist as constants on WpDocumentContextIds: J5000InhaerentesRisikoAkzeptanzInklRisikoziele, KontrollRisiko and FehlerrisikoRisiko, so I use those. For inherent risk, Einzelfallprüfung and the AP cover sheet I pass plain strings: "InhaerentesRisiko", "Einzelfallpruefung" and "AP_Deckblatt". I could add constants for these later, but whether that class should grow needs a look first. I considered deriving the id from the page type inside the base class. I prefer explicit ids at the call site because the same page type might need a different context in some other document, and explicit ids keep that possible.

The signature change in the base method has to land together with updates to every subclass calling it. Those include Beteiligungen, Kassenbestand, Wechselverb, ErhalteneAnz, AndereAnlagenUndMaschinen and probably more, and any call site I miss will fail to compile. Some callers pass method groups instead of new RoutedEventHandler(...), and that works with the new parameter too. A test should check that each tab's page ends up holding the expected id, and that the strings match across all documents so lookups stay consistent.